When a user edits an appointment or meeting in an Outlook inspector and saves it, the add-in does not check the item at that moment. Validation only happens elsewhere, so an appointment can be written in a state the add-in would reject. Every save of the inspected appointment should be validated, and this must hold whichever way the inspected item is set, replaced or cleared. A replaced or closed item must not keep firing validation. COM references in this module should also be released the same way as in the rest of the Outlook layer.

Right now the `InspectedAppointmentItem` setter only stores the value in `inspectedAppointmentItem`. Nothing listens to the item's `Write` event, so saving from the inspector never reaches our validation. Elsewhere in this module, COM objects are released with direct calls to `Marshal.ReleaseComObject` and `Marshal.FinalReleaseComObject`. The Outlook appointment classes are moving away from those calls to a shared `ComObjects` helper in the Wrappers namespace.

I want the subscription to live in the private setter rather than at each place that assigns the inspected item. Then every assignment keeps it correct without extra work. The setter detaches `OnAppointmentWrite` from the old item, stores the new value, and attaches the handler only when the value is not null. Assigning null therefore just unsubscribes. Assigning the same item again detaches and then reattaches, which still leaves exactly one handler.

The handler needs a way to turn the raw `AppointmentItem` into our appointment abstraction for validation. That is probably why I am adding an `IOutlookAppointmentFactory` field. Its wiring into the container still needs a look in the bootstrapper. Importing the Wrappers namespace may make `IFeatureTracking` ambiguous, so I pin it to the Logic interface with an alias. The three release calls in this file move to `ComObjects.Release` and `ComObjects.FinalRelease`, keeping the same release and final-release meaning.

One edge case worries me. The path that calls `FinalRelease` on an appointment item should clear the inspected item first, so the handler is not left on a wrapper that can no longer be used. I need to check that ordering in the release method.

Tests should cover the following:
- setting an item and then raising `Write` runs validation exactly once;
- replacing the item means only the new one triggers validation;
- setting null stops validation;
- setting the same item twice does not double the calls.